The effect controller no longer builds against the current signatures of the deck's damage and recovery methods or the multi-battle standby-skill coroutine. Its calls pass only the leading arguments and rely on the callees to fill in the rest, and those methods now expect the full argument list. Every call site in the controller should pass all arguments explicitly, so the project compiles again and player HP changes, heal numbers and the standby-skill display behave as they do today. This is part of a wider cleanup of call sites that depend on implicit or named arguments.

The effect controller reaches into other singletons at several points. When an attacker in a multi battle is prepared, it yields on `ShowStandbySkill(index, false)` from the matching `m_MultiBattleSeq` entry. When an enemy hits the player, it calls `DeckData.Instance.ReceiveDamage(e_data.damage_player, damageSpritePos2)`, then reads `afterHp` and calls `UpdateHp`. The various heal paths call `ReceiveRecovery(amount, position)`, and all but the last then call `UpdateHp` with `afterHp`. The recovery amount comes from `m_ActiveSkillRecovery`, `healPower`, `recovery` or `Mathf.Abs(recovery)`. Every one of these calls passes only the leading parameters.

The trouble is that these callees take more parameters than the controller supplies, and the controller can no longer count on them being filled in for it. The neighbouring files are moving the same way. They drop named arguments such as `isSkipStun:` and `value:` in favour of plain positional ones, and they spell out trailing `null` and `string.Empty` for the leader-skill calls. So I treat this as the same kind of fix: make every argument explicit, and do not touch the callees.

The values I pass must keep today's behaviour. For `ShowStandbySkill` the third argument is `null`, which I read as "no extra callback or context". For `ReceiveRecovery` the third argument is `0`. For `ReceiveDamage` the tail is `0, 0f, true`. I am not fully sure what each of those damage parameters controls, and the trailing `true` is the one that matters most. I need to check the declarations in the deck-data and multi-battle classes to confirm that these are exactly the values the calls were getting before. Passing a different neutral value, for example `false` in place of `true`, would quietly change how player damage is shown or applied. I could overload the callees to restore the short forms, but that would add surface to other classes just to avoid writing a few literals, and it would work against the direction of the neighbouring edits.

There are several call sites and I must catch all of them: one standby-skill yield, one damage call and seven recovery calls. The recovery call inside the optional-recovery branch sits next to an effect spawn and `PlaySE_OptionalRecovery(14)`, and it has no following `UpdateHp`. Its order and its `Mathf.Abs` wrapper stay exactly as they are, so only the argument list grows. The active-skill recovery path goes through `SingletonMonoBehaviour<DeckData>.Instance` instead of `DeckData.Instance`. I keep that form and do not tidy it in passing. If other parts of the controller or other classes call these same methods with short argument lists, they will need the same treatment, and I still need to search for them.

None of the waits change: `WaitForSeconds(damageWait)`, `skillWait`, `time_WaitOnAttack1` and the `param.` variants stay as they are. Neither does the sequence around them, where recovery is applied and then `UpdateHp` is called with `afterHp`. The only possible behavioural risk is in the argument values, not in the control flow.

A test, or a careful play-through, should pin down that HP after an enemy hit equals the old result for the same `damage_player`, and that the damage sprite still appears at `damageSpritePos2`. Each heal path should still raise HP by the same amount and show its number at the same position. The optional-recovery branch should still show the effect and play the sound. In a multi battle, the standby-skill display should still run to completion before the attack wait begins, with no null-reference error from the `null` argument.